The code that starts the application in a separate AppDomain contains two leftover statements that do nothing: a bare call to Guid.NewGuid() whose result is thrown away, and an unused `path` variable. They clutter the startup logic and mislead readers. Remove them without changing behaviour.

In the method that creates the proxy, Guid.NewGuid() is called on its own and its return value is discarded. Later, inside the thread that sets up the new AppDomain "MyDomain", `path` is assigned from System.Reflection.Assembly.GetExecutingAssembly().CodeBase and then never read. The actual unwrap call passes typeof(Proxy).Assembly.CodeBase directly. Both statements look like debugging leftovers. A reader might think the GUID seeds something or that `path` feeds the domain creation, and neither is true. Compiler warnings about the unused local probably point here as well.

I'll simply delete both lines rather than wire `path` into the CreateInstanceFromAndUnwrap call. The executing assembly and the assembly that contains Proxy may be the same, but that is not guaranteed, so swapping one for the other could change which file is loaded. Neither call has side effects the rest of the code depends on, so startup, the isCreated handshake and error capture stay as they are. No new test is needed. The existing startup path should still create the proxy.